Reading the link type of a spiral transition link goes nowhere useful: only the setter is wired to the native object. Callers should be able to read back the type actually stored natively, and setting the spiral type should pass a correctly typed value to native code, so that the wrapper builds cleanly and stays consistent.

Right now this spiral wrapper overrides Type with a setter only. The base class is changing Type from an abstract get-only property into a virtual one whose getter returns TransitionLinkType.None and whose setter calls SetType. So this class has to supply its own getter, or reads fall back to None no matter what the native link holds. I'll read the value with GetBcTransitionLink()->GetLinkType(), cast it to TransitionLinkType, and keep GC.KeepAlive(this) before returning, the same way the setter does, so the managed object stays alive while the native pointer is in use. The cast assumes the managed and native enums line up value for value. The setter already depends on that, but it is worth checking.

SetSpiralType passes the managed SpiralType straight into native code. I'll cast it to BcSpiralType, matching how Type casts to BcTransitionLinkType. Other subclasses of the base probably need the same getter review. A test should set each TransitionLinkType and read it back unchanged, and set each SpiralType and confirm it round-trips.